On both trend property pages (the database trend and the milli-data trend), deleting a member from the middle of the list corrupts the member that moves up into its row. That member ends up holding the deleted member's settings instead of its own. Deleting a member should leave every remaining member exactly as it was, and a test should guard this on both pages.

In both delete handlers the code removes the entry from arrayTemp, then removes the row from m_list, and only after that sets old_pos to -1. The comment says old_pos is cleared so that the controls, which still hold the deleted row's settings, are not saved into the row that moves up. The ordering defeats that. Removing the selected ListView item probably raises a selection change. The page's save-on-selection logic then runs while old_pos still equals pos, and by then arrayTemp[pos] is the next member. So the deleted member's control values get written over it. The fix is to clear old_pos before calling m_list.Items.RemoveAt, in both pages, and to reword the comments so they say it is the save raised by the removal that gets skipped. A guard flag or unhooking the event handler would also work, but old_pos already serves this purpose, so moving one line is enough.

The test should run for both page kinds. It loads three members, where the third has distinct values (tag "FI103", column "flow"), records that third member's bytes, shows the page, selects index 1 and clicks buttonDelete. It then asserts that GraphMember has two entries and that entry 1 still has the recorded bytes. The page needs to be shown so the list's selection events really fire.